On the digital task detail screen, tapping the bottom toolbar button or the New/Execute button sometimes runs its action more than once. This happens after the screen has been set up again, for example when it is reopened or the mode changes. Each tap should start exactly one create, execute, run or continue action.

This setup code is in a method that branches on _creationMode. In New or Execute mode it adds btnNewExecuteDigitalTask_Tapped to btnNewExecute.Tapped, and NewDigitalTask_Tapped or ExecuteDigitalTask_Tapped to toolBar.BottomButton.Tapped. In Edit or Continue mode it adds RunDigitalTask_Tapped or ContinueDigitalTask_Tapped. Nothing ever removes these handlers. If the method runs more than once on the same view, which is probably what happens on reappear or a mode switch, the handlers pile up. One tap then fires the action several times. A handler from the previous mode can also stay attached.

My fix is to unsubscribe the relevant handlers at the top of each branch before subscribing again. Removing a delegate that is not attached does nothing, so this is harmless the first time through. A new EventHandler wrapping the same instance method compares equal, so the removal matches. The cleaner alternative is to subscribe once in the constructor, but the handler choice depends on the mode, so that would mean restructuring the method.

One gap remains: each branch only clears its own handlers, so switching from New to Edit still leaves NewDigitalTask_Tapped attached, and switching the other way leaves the Edit or Continue handler. I need to check whether the mode can actually change on the same instance. A test should run the setup twice and assert that one tap invokes the action exactly once.